The donation popup currently only says whether fan curves exist, which reads as generic. Users would be more persuaded to donate, or at least to see the value they get, if the message said how much of the app they actually use: how many controls, how many fan curves, and how many sensors. When no fan curve is in use, the dialog should keep a suitable general message. The dialog should still offer Donate, About and Close, plus the option to hide the popup in future.

Today DonationMessageDialog takes only a bool, hasFanCurves, and chooses part three of the text from it. The overload I am adding takes a tuple of three counts: controls, fan curves and sensors. I expect DonationUsageCounter.Count to produce it, but I still need to check that, along with the order of its items. The rest of the dialog copies the existing one: parts 1, 2 and 4 to 7 are joined with TextFormatter.Paragraphs, and the MessageViewModel has the Donate title and icon, About as the optional button, Close as cancel, and an unticked HidePopup checkbox. The checkbox is read by the caller after ShowDialog has been awaited, so the result and the checkbox state are final when the method returns.

For part three, if usage.Item2 (fan curves) is zero I fall back to PaypalDialogPart3d. Otherwise I format PaypalDialogPart3a with three arguments: the control count, PaypalDialogPart3b filled with the curve count, and PaypalDialogPart3c filled with the sensor count. The third argument is an empty string when there are no sensors. Nesting the strings keeps the choice of wording in the resources rather than splicing sentences together in code. It does mean that 3a needs placeholders {0} to {2}, so the resource strings have to be added or updated in every language. I am keeping the bool overload for now instead of replacing it, because callers may still use it. I still need to check the callers and switch the donation prompt over to the new overload.

Tests should pin down three cases: zero curves gives the 3d text no matter what the other counts are; curves with zero sensors leaves out 3c; and curves with sensors includes all three counts. Separately, in the settings apply code I am removing a duplicated SetAdlxWrapperSettings call.